Saving a tip in the Zendatix tip maintenance form leaves the creator, the creation date and the permission category empty. The tips also belong to no branch. New tips should record who made them and when, and get a default category. This keeps the tip list, which shows the creating user, complete.

Right now FrmZendatixTipMaint only calls InitializeComponent. It uses the base maintenance form's save behaviour with no changes. A new tip therefore goes to the database with an empty TipCreateUser and creation date, and an empty permission category. The select form lists TipCreateUser as a column. The tips table is also a general "cc" table rather than a per-branch one, so the form should not tie itself to a branch. I set pubVestiging to -1 in the constructor. I think that is how the base form means "no branch", but that still needs a look.

I override Bewaar and fill the fields just before calling base.Bewaar. I do this here rather than on a new-record event, because it catches every save path. I only fill creator and date when the creator is empty, so later edits keep the original author. The category defaults to "0" only when blank. A test should save a new tip and check the user, the date and the 0 category. It should then edit the tip as another user and check that the creator stays the same.